The main server connection only carries protobuf over TCP today, and methods marked [PacketBind] for UDP or TCP messages are never wired up. The loop that runs on session start or close goes over those methods and does nothing with them, so none of them is ever invoked. Handlers should be called with each message of their kind, decoded into the bound protobuf class or passed through as received for named messages. The main connection should also reach the server over JSON/HTTP on the HTTP port, so HTTP-based messages can flow.

Right now the main server connection gets a single transport identity, protobuf over TCP on tcpPort. On SESSION_INITIATED or SESSION_CLOSED, the subscription goes through protocolMessages filtered by kUdp and then by kTcp, but both loop bodies are empty. So every [PacketBind] method is collected and then ignored. I also want a second transport identity, JSON over HTTP on httpPort, on the same connection. That lets HTTP traffic share the one connection object.

I'll add one helper that takes the connection, the PacketBind attribute and the MethodInfo, and call it from both loops. It picks the message type by attr.IsProtobuf: for protobuf bindings it looks up the type in Fun.MessageTable from ProtobufMessageType, otherwise it uses attr.MsgType. It then registers through RegisterHandlerWithProtocol with attr.Protocol, so a message arriving on a different protocol doesn't trigger the wrong handler. In the callback, a protobuf body is cast to FunMessage and extracted through connection.Network.GetMessage. A named body passes through untouched. Then method.Invoke runs on this. One helper keeps the UDP and TCP paths the same and avoids duplicating the decode logic.

Edge cases need a look. The subscription fires on both SESSION_INITIATED and SESSION_CLOSED, so handlers get registered again each time. I need to check whether RegisterHandlerWithProtocol replaces an existing handler or stacks a second one, which would mean duplicate invocations. I'm not handling HTTP-protocol bindings in this subscription. Because handlers are now keyed by protocol, ObservePacket callers must say which protocol they mean. For example, the ladder join failure reactor now passes kTcp for sc_match_join_failure, and other callers probably need the same update. A test should check three things: a bound TCP protobuf message reaches its method decoded, a named message arrives as received, and a message on another protocol does not fire the handler.